The data base class keeps a NeedToClose flag that it sets whenever a read meets any error, yet nothing seems to act on it. The flag suggests the program shuts down when it does not. Remove this misleading state, along with other leftover unused members.

Right now the virtual SetNeedToClose in the base class sets NeedToClose to errors.Any() by default. That call is the reason the file imports System.Linq. As far as I can tell, no caller reads NeedToClose, so the default claim that any error means the program cannot go on is only a doc comment. I still need to search every use, and derived classes in particular, before removing the property. Wiring the flag up to really close the program would be a behaviour decision of its own. The honest fix is to drop the property and keep the hook. SetNeedToClose stays virtual with an empty body, so overrides that decide on errors keep compiling. Calls to base from those overrides stay harmless. Its summary should say it takes in the errors ReadDatabase met. The Linq import then goes, as long as nothing else in the file uses it.

I am doing the same sweep elsewhere. SelectByPrefix in the selection helper looks unused, and removing it lets its System import go. In UIDeflectionLimit the mIsWeak field is never read. I keep the isWeak constructor parameter so existing callers do not break. A test should confirm that reading a database with errors still hands those errors to an overriding SetNeedToClose.